The cost center list/detail fragments refer to the generic list/detail builder type by a name that is unclear and unreadable, in the renderer's constructor parameter, in a local inside its render method, and where a fresh builder is created for each selection value. Anyone reading or changing this code cannot tell what the type is for. I want these references to use the builder's readable, meaningful name, consistently everywhere it appears, with no change to how the cost center list and detail render, select or unselect.

Today ListDetailRenderer stores a hook, an isDisabled flag, the selected cost center and a list/detail builder. The builder's type, a generic in LanriNor.Client.Share parameterised on LanriNor.Share.Logistics.CostCenter, has a name that says nothing. The same opaque name appears in three places: in the constructor signature, in the render method where `ele` is assigned to a local `listDetail` after the ListDetail component is opened, and in the selection-driven Invoke that builds a new builder per selection value and wraps the renderer's output with AValModule.constant. Nothing is wrong at runtime. The problem is that the name makes the code hard to read and easy to mistype. The neighbouring logistics code is moving to readable names such as ShareStore.GetI18n and Stores.GetSelectedSite, so this file should match.

I will use ListDetailBuilder in all three places. A using alias would be less work, but it keeps the opaque name in the codebase and only hides it here. The declared type must agree in every spot, and it must match what the ListDetail<CostCenter> component expects, or the assignment from `ele` and the constructor call will not compile. So this has to be a full replacement, not a partial one. Any other file that still names the old type needs a look and probably needs the same treatment. The type that the builder name refers to must also actually exist under that name in LanriNor.Client.Share.

Behaviour has to stay exactly as it is. A new builder is still made for each selection value and wrapped as a constant, because the surrounding bind handles the changes. The SelectionTransaction unselect handler is still recreated on every render. The generic argument stays CostCenter. A test should confirm that the project builds, and that the cost center page still shows the list, opens the detail for a selected item, and unselects correctly.